The fastboot execution helpers have leftover noise. One method stores the result of starting a task in a local it never reads. Another uses a vague local named `flag` for whether the task ran. The aim is cleaner, clearer code with unchanged behaviour, matching the same tidy-up done in the adb helpers.

Right now `Execute` builds an `AsyncProcessTask` through `GetExecuteTask`, assigns the result of `Start()` to a local `flag`, and never reads it. The comment above already says the start result is ignored and that callers must check the returned task's state. The local only adds clutter and probably an unused-variable warning. The fix is to call `Start()` as a plain statement. In the synchronous overload, a `bool flag` holds either `parentTask.ExecuteTask(task)` or `task.Run()`, and it decides whether we `WaitResult(-1)`. I'm renaming it `ran`, since that says what it means. The adb counterpart uses `started` because it calls `Start(true)`, but here the call is `Run()`.

This is a pure rename and dead-store removal. Control flow, the -1 wait, and the return value stay the same. The other adb and install helpers get the same treatment in parallel. No new test is needed beyond making sure existing behaviour and the build still pass.